The loop that declares namespaces on the root element gives its variable the name qualifiedName, but each value is an XNamespace, not a qualified name. This misleads readers about what getPrefix receives. The name should say what the value really is, and behaviour should stay exactly the same.

The loop walks element.DescendantsAndSelf(), projects each element's Name.Namespace, applies Distinct, and for each result sets an attribute. The attribute name comes from this.getPrefix, and its value is the namespace's NamespaceName. The comment above the loop already talks in terms of namespaces: an element without a namespace yields the empty namespace here, and getPrefix's result should lie in XNamespace.Xmlns. Yet the loop variable is called qualifiedName, which suggests an XName. That mismatch makes it look as if getPrefix takes a full element name. I'm renaming the variable to xNamespace so it matches its type and the comment.

Nothing else depends on this local, so the only edits are the foreach declaration and its two uses in the SetAttributeValue call. Behaviour is unchanged, including the empty-namespace case and the addXsiNamespace branch that follows. Existing tests that cover namespace declaration output should keep passing, and no new test is needed for a pure rename.